In the console harness, the "+N" score label that pops up after a trick never finishes its animation. Once it is shown, it stays on screen, so it still shows up after the player lands. In the game, that label scales, fades and then hides itself after its set duration. The harness should replay that timing so the label's lifecycle, and the tests that check it, match real play.

Right now, Frames advances the engine in FrameTime steps and only drives the tutorial panel's clip by hand. Nothing plays the score label's clip. The clip ends with an event that calls ScoreCounterFX.FinishAnimation, and that event never fires here, so ScoreFXText stays active. The scene setup also has to give ScoreFXText a ScoreCounterFX component, with toColor, toScale and a scaleDuration of 1 second, so there is a duration to time against. I'll follow the tutorial pattern: after each frame, I check whether the label is active in the hierarchy. If it is, a clock advances, and once scaleDuration has elapsed I send FinishAnimation to the component through Engine.Send, the same way an animation event would arrive. I then reset the clock.

The clock restarts whenever the label is inactive or the GUIManager instance is missing, so each new activation gets a full run. I'll compare against scaleDuration minus half a frame so that float accumulation doesn't push the event one frame late. The first active frame counts as time zero. A test should pin down two things. The jump output shows ScoreFXText with "+20", which replaces the direct text check, since the label may already be gone by the time the test reads it. After "wait 2", the landing output no longer mentions ScoreFXText at all.